When the connection to the server drops and the client reconnects, the channel that lost its session is simply dropped and never released. The factory behind it also stays open. Each reconnect leaks client resources. A reconnect should release the old channel so that the channel and its factory go away.

Today the connect routine in KEdFomei stores valueA and valueB, builds a new ServiceWrapper<IKEdFomeiWCF> and overwrites the com field. The code's own comment says the previous channel is not closed. The wrapper creates a ChannelFactory per channel and keeps no link between the two, so closing the channel would still leave the factory behind. Elsewhere a plain channel.Close() can throw on a dead connection or time out, and that leaves the channel unreleased. My plan is to abort the old com before replacing it. Close is the wrong call here: the connection is probably gone, so Close would fail or hang. When Close does fail in the other path, I catch CommunicationException and TimeoutException and abort instead. In the wrapper, the channel's Closed event aborts the factory, because that factory serves only this channel.

The test can't get at com through the public API, so it reads the private field by reflection before calling ReiniciarServidor. It lets EjecutarSQL reconnect and repeat the call, then asserts that the captured channel's State is CommunicationState.Closed. An abort also ends in Closed, so this assertion covers the abort path.